In the "fishPrawn 1" scene (level 4), the level timer always looks up fishPrawnUiManager. That scene uses a different UI manager, so when time runs out the fail panel never appears. Also, pausing and then resuming can leave two timer coroutines running, so the slider fills faster after resume. The timer should fail the level correctly in both fishPrawn scenes and keep its pace across pause and resume.

Right now fishPrawnLvlTimer finds only fishPrawnUiManager in Start, and OnTimeRanOut calls uiObj.onFail() on it. The same timer component is also used in the "fishPrawn 1" scene, whose manager is fishPrawnUiManagerfish1. There FindObjectOfType probably returns null, so onFail would fail with a null reference instead of showing the fail panel. I'll also look up fishPrawnUiManagerfish1 in Start. In OnTimeRanOut I'll pick the manager by active scene name, since both manager lookups can't be trusted to be non-null. Checking uiObj1 for null would also work. The scene check matches how the level table keys scenes, and it makes the intent explicit.

OnGameResume starts "StartTimer" without stopping any coroutine first. If resume runs while one is still alive, the ticks double. Stopping before starting makes resume idempotent, and karahiLvlTimer needs the same guard.

Tests should cover both scenes: the slider fills 1/3 per second and the fail panel shows at the end. They should also cover pause followed by resume, checking that the slider advances at the same rate as before the pause.